Several remote commands crash when a client sends parameters that are not valid numbers. These are the commands that set the date, set the time, set the pressure medium, set the controller's control-signal limits, and set the fan info. Today a value like "abc" or an out-of-range byte throws from the parsing step instead of producing a normal reply. Instead, these commands should answer with the usual bad-parameters response, the same one they already give for wrong values. Remote clients should always get a well-formed error back, and the command handler should never be taken down by user input.

Each of these handlers takes string parameters from `request.ParameterInfo.Params` and converts them with `int.Parse`, `byte.Parse` or `float.Parse`. The code only checks ranges after that conversion has worked. If the text is not a number, or a byte value is over 255, or the number overflows, the Parse call throws before any range check runs. The handler then ends with an exception instead of a `CommandResponse`. The rest of each method shows the intended contract: invalid input should come back as `CommandError.BadParameters`, and hardware failures as `ExecutionError.HardwareError`.

The cause is simply using the throwing parse methods on untrusted text. I could wrap each handler in a try/catch for `FormatException` and `OverflowException`. But that is wider than needed and could hide exceptions coming from `SystemAPI` or `ControllerAPI`. The `TryParse` family fits better. It lets me turn a parse failure into the same bad-parameters path the code already uses, and the validation stays next to where each value is read.

For the date and time handlers, I parse all three values into locals first. I only assign to the `dateTime` and `time` fields once all three have parsed. If any one fails, I return `new CommandResponse(CommandError.BadParameters)` straight away. The existing range checks stay exactly as they are, including their current bounds, so values that parse but are out of range behave as they do now.

For pressure medium, I fold the parse into the existing condition. A failed parse then drops into the same branch as an out-of-range value, which already handles the rejection. The control-signal limits handler is the fiddliest. Today the two floats are parsed inside the `if` block, after the index checks pass. I move both float parses into the condition, after the byte parses and index checks. That way the short-circuit `&&` order keeps the same precedence, and a bad float now takes the existing else path instead of throwing. The `out` variables stay definitely assigned inside the block, because the whole conjunction must be true to get there. For the fan handler, the mode is still decided by comparing the first parameter to "0", which never throws. Only the ratio needs the guard, and it returns bad parameters early.

One edge case to note is that `float.TryParse` with no culture argument uses the current culture, the same as the old `float.Parse` calls. So decimal-separator behaviour does not change. Whether that is right for a remote protocol probably deserves a separate look, but it is not part of this fix. Byte values such as "256" or "-1" now fail `TryParse` and are rejected, where before they threw an overflow exception. In the date and time handlers, a failed parse returns before the fields are touched, so they are never left half-written. This should need no changes outside this file, because `CommandError.BadParameters` is already in use here.

Tests should send non-numeric strings, empty strings and overflowing values to each of the five commands. Each should get a BadParameters response and no exception. Valid inputs should still reach the API calls with the same parsed values. Out-of-range but well-formed numbers should still be rejected by the existing checks. For the limits command, a good pair of indexes with a malformed float should be rejected, not thrown.